When an axis test is left unbalanced, for example with two face-D shots and one face-R shot, and a new calibration is started, the next axis test carries on with the old count. The next test should start at shot 1, face D, counting only the new calibration's shots. Otherwise its first shot is numbered and faced wrongly.

ClearTestResults currently only blanks the result labels, such as lblTest, lblCorH and lblCorV, which CalculateAxisResults later fills. It does nothing to the observation number or the telescope face. Whatever count was showing from the previous calibration's axis test stays in place. After a D, D, R sequence, the next calibration's first shot therefore continues from that state instead of being shot 1 in face D. Clearing the results is the natural point where a test begins afresh, so I call UpdateObservationCounter at the end of it. That recomputes the count from the active calibration's shots, rather than just resetting fields to 1 and D. I still need to check that UpdateObservationCounter really filters by the active calibration and that every path into a new axis test goes through ClearTestResults.

A test should leave a test unbalanced with D, D, R and then start a new calibration. Its first shot should save as number 1 in face D, with the saved axis test tied to the active calibration's ID.